The add-in has small pieces of dead or redundant code. One is a local in SaveAs that gets a throwaway initial value. Another is an ExcelRange built in the row-portion loop and never used. Readers lose time on them, and compilers and analysers flag them. The code should be tidied with no change in behaviour.

In SaveAs, `ret` is first set to false and then straight away set to the result of `PerformSave(newName)`, so the first value is never read. I can declare `ret` with the result of `PerformSave` directly. The `if (ret)` branch that renames the sheet stays as it is. In the loop that steps `indexOfRow` from 2 up to `numberOfRows` by `portionLength`, each pass builds a `workingRange` from `currentRegion.Cells[indexOfRow, 1]`. Nothing later in the loop seems to use it; `portionStart` builds its own ExcelRange. I need to check the rest of the loop body for any use before deleting it.

One thing to look at: building an ExcelRange wraps a COM cell object. Dropping it means one less Cells call per pass. That is probably harmless, but I'll confirm the constructor has no side effects. The same kind of tidying applies in other files: the registry read, the directory lookup, the open-file dialog and workbook creation all have locals that only pass a value through, and those can be inlined. No new tests are needed. The existing save-as and portion-splitting behaviour should still pass, with the sheet name still cut to 31 characters.